In the form-field editor, font color and font size typed into the widget's property grid should end up in the saved PDF. The field's default appearance (/DA) and its regenerated normal appearance stream should both carry the typed font and color. Right now this path has no coverage, so it can break without anyone noticing. The values should survive exactly as entered, including a fractional font size.

The current save test sets BorderColor and Rectangle directly on the widget object and then calls PropertyGridControlValueChanged by hand. It only checks the appearance BBox and the "1 0 0 RG" border stroke. Setting properties in code skips the grid's type converters and its own change notification, so it doesn't show what happens when a user types into a row. I want the test to go through the row's own entry, the way the text editor does. That calls for a shared helper in ModuleAccess that finds a grid row by label and sets its value from text. The other tests can reuse it, for example to type a stamp's Color.

For this test I'll type FontColor as "30; 60; 200" and FontSize as "12.3456", then save through saveAsBtn_Click. 30, 60 and 200 out of 255 come to 0.118, 0.235 and 0.784 at three decimals. So the appearance content should contain "0.118 0.235 0.784 rg", next to the existing red border stroke. /DA should read exactly "/Helv 12.3456 Tf 0.118 0.235 0.784 rg". That pins the font name, a size kept at full precision rather than rounded, the color rounding, and the operator order. If the module doesn't yet rebuild /DA and the appearance after these grid edits, that code will need a look too.